In the best-stats panel, the local that holds the player's best score is named `_bestDist`, as if it were a distance, though it reads "Best_Score". Rename it to match what it holds. This is part of a wider naming cleanup so readers aren't misled.

In `updateInfo` of `bestStatsTruck`, `_bestDist` is filled from `PlayerStatistics.getValue("Best_Score")`. It is then used twice: once for the `bestscore` label, and once as the argument to `socialPlatform.Percentile` for the `worlddom` percent text. The name suggests a distance stat. That is misleading when the value is the best score and feeds a leaderboard percentile. I'll rename it `_bestScore`. That keeps the leading underscore the method already uses, and keeps the name in line with the `bestScore` naming I'm giving the same value in `endPanelLogic.CountWorldDomination`.

The rename is local, so nothing outside the method needs to change. The type stays `double`. The `ToString` formatting, the `"%"` suffix and the `Friends_Playing` line also stay as they are. There is no behaviour to test. The only check is that it still compiles and that the panel shows the same numbers on enable.